When the planner rebuilds foreign keys on the target, each key gets its ON UPDATE and ON DELETE rules swapped. A key declared "on delete cascade, on update no action" comes back with the rules the other way round, so the target behaves differently from the source. The rules must be carried over as declared. Also, the step after table analysis and the archival/non-archival foreign-key handling should run the intended foreign-key operations.

The real defect is in the loop that builds a model for each pending constraint. It sets UpdateAction from ForeignKeyInfo.GetOnDeleteAction() and DeleteAction from GetOnUpdateAction(). Any key whose two rules differ is therefore recreated wrongly, and nothing fails loudly. Keys with identical rules hide the bug, which probably explains why it went unnoticed. The fix is to pair each property with its own getter. The mapping from the source key is correct, so I won't add any compensating swap further down. A test should build a key with distinct rules, for example cascade on delete and restrict on update, and check that the model carries them through unchanged. A second case with equal rules keeps the symmetric case covered.

While I'm in this file I'm also fixing three wrong calls. After AnalyzeTablesAsync and the Copying stage-end notification, the flow calls Engine.CompareDataAsync. What it should do there is clean up table foreign keys, so it becomes Engine.CleanupTableFkAsync(DefaultComparisonOptions, sortedTables). In the archival branch, pending keys go to CreateForeignKeysAsync; otherwise they go to ProcessTablesAsync, in place of ApplyForeignKeysAsync and RestoreForeignKeysAsync. I still need to confirm that these methods accept these arguments and that the old ones aren't needed by other callers before I drop them.